On the main menu, a sheep shown with no wool looks wrong: its neck sprite never shows, and a wool-related part shows when it should not. Sheared sheep in the menu background should show a correct neck, shoulder and body, like a properly sheared sheep.

MainMenuSheep loops over sheepWoolParts and enables each part's spriteRenderer based on woolSize. The block for the bare-sheep look checks kPartWoolNone, kPartShoulder and kPartBody, and enables them only when woolSize is kSizeNone. Shoulder and body sit beside kPartWoolNone in that group. So kPartWoolNone is almost certainly a slip for kPartNeck. With it, the neck part is never matched by this condition and never turns on for a sheared sheep. Any part tagged kPartWoolNone gets switched on instead, whatever it is. I'll swap that one comparison to kPartNeck. The grouping of shoulder, neck and body makes the intent clear, so I won't restructure the loop.

I should check whether any part in the menu sheep prefab is really tagged kPartWoolNone. If one is, after this change the loop probably leaves its enabled state alone. I should also confirm the neck isn't toggled by another branch in a way that clashes. A check should pin down that with kSizeNone the neck, shoulder and body renderers are enabled, and with kSizeMaximum they are off.